When a merge plan runs under the state-machine service, a file that MergeData decides is out of date or unused is moved to the not-processed or not-used folder under the wrong name. It takes the name of whichever file the walker holds at that moment, not its own. If a site's afternoon file joins its morning file and the joined day goes unused, the morning file can land in the not-used folder named after the afternoon file. It could also overwrite or collide with another file. Each moved file should keep the name derived from its own values.

MoveFile builds the destination by evaluating the given INameHandler against _currentContext. It makes that name absolute against the Data folder, following the defect note about relative handler names, and then moves the file. _currentContext is the walker context stored in Enter. It describes the file the walker is currently processing. The out-of-date/unused handler, however, fires for whatever file the merge component reports in e.File. When merging, that can be an earlier file, such as a morning file whose data the afternoon file has now joined. Naming it from _currentContext gives it the afternoon file's name. That is the bug.

I'll give MoveFile a third argument, an IParameterResolver named naming, and use it instead of _currentContext when calling handler.FileName. I'd rather do this than temporarily swap _currentContext before each move. Swapping mutates shared state that the other handlers and the new-path recording also read, and it is easy to forget to restore. In the out-of-date/unused handler I pass the local context the handler already has. I still want to confirm it is built from e.File's values and not from the walker. In the two other call sites I keep passing _currentContext explicitly. These are the direct not-processed move of the walker's own file and the processed/archive handler. For the archive case I should check whether _currentContext always matches e.File there. Changing that is outside this fix, so I'll leave it. MoveFile still records new paths through _currentContext, and Enter must still run before events arrive. The header comment and MoveFile's comments should say that names now come from the moved file's values.

One edge case is the out-of-date branch. It logs the MergeOutOfDateId error and moves to the not-processed folder. The same naming argument applies there, so both branches change together. The exception handling around the moves is unchanged.

A test should run a plan from the service start-up. The plan sorts and merges, with a virtual site sourced only from site 2, so site 1's joined day is unused. It drops site1_morning.bin and site1_afternoon.bin into the watched folder and waits for the morning file in the not-used folder. It then asserts that the created folder holds only site1_afternoon.bin and the used folder holds only site1_morning.bin. It also checks that the morning file's bytes are unchanged, which pins down both the name and the content.